Detail grids and forms keep their bound collection view in a field that every instance shares, so opening a second instance swaps the view under the first one. ViewAtual and the handlers then act on the wrong records. Each grid should keep the view its own constructor set.

In GridDetalheRelacionamentos the View field is static. The constructor assigns it either DetalheRelacionamentos.View or, when that is null (the agenda-update case), the default view of contexto.geral_relacionamento. ViewAtual and, probably, the handlers read View. Because the field is shared, the grid built last decides the view for every live grid. Grids open at the same time on different contexts then end up navigating or saving against someone else's collection. The same static field appears in the agenda, carriers, company, safra, department, access point, operational account, unit of measure, vehicles, driver, profile and time-marking screens. Further files probably also need a look.

The fix is to make the field an instance field everywhere. A shared cache buys nothing, since every constructor reassigns it anyway. I also rewrite the comments that describe the sharing. A test should build two grids with different contexts and check that each grid's ViewAtual still returns its own view after the second one is built.